Several test classes borrow general helpers from the programme tests class: the one that shows a panel in a window so its Load runs, the one that focuses a grid row by column value, and the one that reads a customer's points in a pool. The customer and reward tests call them through that class, so they depend on another test class just to get plumbing. These helpers should live with the other shared test utilities in `Wspolne`, where every test can reach them directly. They should behave exactly as before, and more customer tests, including a new Sfera issuing scenario, need the points lookup.

Right now `ProgramyTesty` holds three public static helpers. `Panel<T>` puts a control into an 1100×750 `Form` with `DockStyle.Fill`, shows it and pumps `Application.DoEvents()` so the panel's Load runs the way it does in the main window. `Wybierz` calls `LocateByValue` on a `GridView` for a column and value, asserts the handle is non-negative, sets `FocusedRowHandle` and pumps events again. `PunktyKontrahenta` fills `zzs_loh_PobierzKontrahentPunktPula` for a customer id and returns `kp_punkty` for the matching pool, or 0 when no row matches. The customer panel tests and the reward/policy tests reach these through `ProgramyTesty.Panel`, `ProgramyTesty.Wybierz` and `ProgramyTesty.PunktyKontrahenta`.

That coupling is the problem. None of these helpers has anything to do with programmes in particular. They are shared UI and data plumbing, and `Wspolne` already holds the rest of it: `Pole`, `Wywolaj`, `GdyOtwarte`, `NaWatku`, `Komunikaty` and the database reset. I'm about to add another customer test that checks points after a Sfera issue, and I don't want it to import a sibling test class for that. So I'll move all three helpers into `Wspolne` unchanged in behaviour and have every caller use `Wspolne.*`, including `ProgramyTesty` itself.

I could make a common base class for the test classes instead. That would fit badly with how the suite is written, though, because everything already goes through the static `Wspolne` calls. Leaving the helpers where they are and just adding more callers would keep the odd dependency in place. Moving them is the smaller and more consistent change.

One detail inside `Wspolne` needs care. It already defines its own `static void Assert(bool vrpWarunek, string vrpOpis)`, so inside that class the name `Assert` resolves to that method and not to xUnit's `Assert` class. `Assert.True(...)` from the current `Wybierz` would probably not compile there. I'll call the local `Assert(lrcWiersz >= 0, vrpKolumna + " = " + vrpWartosc)` instead, which keeps the same message text. `Wspolne` also needs a `using DevExpress.XtraGrid.Views.Grid;` for `GridView`. The `ProgramLojalnosciowy3.Kontrahent` types are already written fully qualified in `PunktyKontrahenta`, so they don't need another using. Once the helpers are gone, `ProgramyTesty` keeps only `WypelnijProgram` and its test, and it swaps to `Wspolne.Panel`, `Wspolne.Wybierz` and `Wspolne.PunktyKontrahenta`.

The behaviour has to stay the same at the edges. `Panel` still leaves the host form open, and callers close it through `FindForm().Close()`. `Wybierz` still fails loudly when the value isn't in the grid, which matters in the tool-picker dialog inside `GdyOtwarte`, where a silent miss would pick the wrong item. `PunktyKontrahenta` still returns 0 for a pool the customer has no row in, and the existing assertions about zero points after issuing a reward rely on that. Every call site has to change together: `ProgramyTesty`, the customer test, the reward/policy tests and the shared tool-selection helper there. Other files may also use these names, so I'll search the project for any `ProgramyTesty.` reference I've missed.

For verification, the existing tests are the pin. The programme lifecycle should still expect 50 points for customer 1 in pool 1. The reward issue should still leave 0 in pool 2 with one issued row of 15 points. The reward edit should still find `SLO-02` at 40 points, and the copied programme should still select `KAWA2026` with state 0. The new Sfera test calls `Wspolne.PunktyKontrahenta(1, 2)` outside `NaWatku` and expects 0, along with a single message. That confirms the helper works from the test thread as well as the UI thread.